The event args class for refreshing the pickup-area radius is named RefreshAreaRadiusEventsArgs, and its property is spelled RadiusBouns. Both names are misspelled, and the class name breaks the "…EventArgs" naming the other event classes follow. I want the class and the property named correctly everywhere they are used. Pickup-radius behaviour must stay exactly as it is.

The hero subscribes to RefreshAreaRadiusEventsArgs.EventId during init and unsubscribes in cleanup when IsLoaded is set. In RefreshArea it casts the event to that type and sets the Model's CircleCollider2D radius to _areaBase (0.16) times args.RadiusBouns. The code works, but the class name ("Events" instead of "Event") and the property name ("Bouns") are typos. They make the class harder to find next to siblings like LoadStartGameOkEventArgs, and they invite more misspellings. Create already takes a parameter spelled radiusBonus, so the inconsistency is visible even inside the class.

I'm renaming rather than adding aliases, because nothing else needs the old names. EventId is computed from typeof(...).GetHashCode(), so the rename changes its value. That is fine only if every subscriber, unsubscriber and Fire/Create call site switches to the new type together. A stale reference would fail to compile, which is good, but I still need to search the project for other uses, probably in whatever skill or upgrade fires the event. The comment in RefreshArea gets the corrected name too. A test should check that firing the event with a bonus of 1.5 still sets the collider radius to 0.24.